In the rating dialog, choosing few stars and sending feedback opens a support email, but the dialog then stays open and the player's answer is not recorded. The dialog should close after feedback and count as answered, so players are not asked again.

Today the feedback handler only calls Device.OpenUrl with a mailto link to support. The body starts with blank lines, then holds the player id, the star count (_count), the game name and the platform. After that nothing happens. The handler never reports that a message went out, so whatever closes the popup and marks the rate model as done is never triggered. The dialog already has an OnMessageSent event, and its listener probably closes the popup and marks the rating complete. The simplest fix is to raise that event, null-safe, right after the URL opens. That way the close and the completion stay in one place and are not repeated here.

We cannot tell whether the mail is really sent, so handing it to the mail app has to count as sent. A test should run Rate.Singleton.Setup for a fresh id and pick two stars. It should press send and capture the console, checking for the VIEW mailto activity and "Stars:%202". It should also check that no Popup remains and that RateMe.GetRateModel(id).Completed is true.